HoldMover's movement code is harder to read than it should be. MoveToTarget takes its destination under the one-letter name `t`, and the per-frame update stores the object's current position in a local variable that nothing ever reads. Tidy both so the code reads clearly, and keep the movement itself exactly as it is.

In HoldMover, MoveToTarget(GameObject t) sets myState to moving, records startPos, and computes diff from t's position to the object's position. That diff gives the leg's duration. The name `t` says nothing, and in a class full of timer code it could be taken for a time value. I'll rename the parameter to `target`. The update code already uses a local called `target` for a Vector3 taken from target2.transform.position. That local lives in a different method, so the two names don't clash. Still, I should check that no field named `target` exists in HoldMover, because the parameter would quietly hide it inside MoveToTarget.

The update also assigns currentPos from objectToMove.transform.position and then never uses it. The lerp works from startPos and a clamped ratio, so dropping currentPos changes no behaviour. LaserMover has the same `t` parameter and the same unused oldPos local, and it should get the same cleanup so the two movers stay consistent. Behaviour doesn't change, so the only test I need is that the code compiles. The existing divide-by-zero note for a zero distance stays as it is.